When a command's expected reply substring arrives, or when the exchange switches to the data channel, the code pauses briefly before exiting the loop. The tail of the reply that arrives during that pause can be lost or delayed. That pause should let the rest of the reply be appended instead of blocking it.

Inside the polling loop, once expectedSubStr is null (switching to the data channel) or rpl contains the expected substring, the code sets i to secTimeout * 10 so this becomes the last pass. It then sleeps for 50 ms before the interrupt check runs once more. That code probably runs while holding _evDataLock, which I still need to confirm against the enclosing lock. If so, Thread.Sleep keeps the lock held for the whole 50 ms. Whatever appends incoming data under the same lock is blocked, so the trailing bytes of the reply cannot land during the grace period.

Replacing the sleep with Monitor.Wait(_evDataLock, 50) keeps the same upper bound. It releases the lock during the wait and reacquires it afterwards. This only works if the caller actually owns _evDataLock at this point; otherwise Monitor.Wait throws SynchronizationLockException. I also need to check whether the data handler pulses the lock. If it does, the wait ends early, which is harmless because the loop exits anyway. I will update the comment so it explains that the lock is released. A test should feed a reply in two chunks, with the second arriving inside the 50 ms window, and check that both chunks end up in the result.